Running the database ID check against a data file that does not exist creates an empty file at that path as a side effect. The check should only report failure and leave the disk unchanged, so that a missing file stays missing and is reported to the user.

Today DbCheckIdTandoku reads the ID line through the Com1 file helpers. DbNewReadLine and FileLineRead open a FileStream with FileMode.OpenOrCreate, so asking about a path that does not exist creates a zero-length file there. The check then fails the way it does for "no id" and shows a message. The side effect is the bug. A third reader in the same class also opens with OpenOrCreate and read-only access.

I could switch every helper to FileMode.Open. That would throw FileNotFoundException, though, and callers probably expect a null or empty result, not an exception. So in the two line readers I will test File.Exists first and return null. For the third reader I will just change the mode to Open, because that spot probably already handles failure. I still need to check that DbCheckIdTandoku treats a null line as a failed check and shows one message. The test should pin down three things: the check returns false for none.db, the message count goes from 3 to 4, and none.db still does not exist afterwards.